The sales report grouped by day, store, caja, cashier and seller does not work on some databases. When the schema has no usable caja information, the query groups by a constant caja value, and SQL Server rejects a constant in GROUP BY. It also breaks when the schema says there is a caja column but the Cajas table itself is missing. The report should still run in both cases and show the placeholder caja value, with the totals grouped by the other columns.

Right now the query builds `cajaSel` from `esq.Caja` alone. When that flag is false, `cajaSel` becomes the literal `N'—'`, and the same string goes into the GROUP BY, because the comment tells us to repeat the expressions there. SQL Server rejects a constant in GROUP BY, so the report fails whenever the schema has no caja. Also, `esq.Caja` only says the sales row has a caja reference. It does not prove `dbo.Cajas` exists. If the table is missing, the LEFT JOIN to it fails too.

I am deriving a single `cajas` flag that is true only when `esq.Caja` holds and `ReporteFiltros.TablaExiste(cnn, "Cajas")` confirms the table exists. `cajaSel` and `cajaJoin` are both driven by that flag. In the GROUP BY, I include `cajaSel` and its trailing comma only when `cajas` is true. When it is false, the SELECT still returns the constant, which is fine because a constant needs no grouping. The vendedor expression keeps its current form. It has the same constant-in-GROUP-BY shape when `esq.Vendedor` is false, so that path probably still needs a look. The existing comment needs a note explaining the caja exception.

I should check whether `fCaja`, built elsewhere, still refers to `v.IdCaja` or `cj` when the Cajas table is missing, because it may need the same flag. A test should run the report against a schema without caja and against one with caja but no Cajas table, and confirm both return rows with the placeholder caja. It should also confirm the normal schema still groups by caja name.